When a gem-priced weapon is bought without enough gems, the gems panel opens over the weapon shop. After pressing Back, the shop reappears, but its money and gem labels are stale. They miss a gem balance that changed meanwhile and ignore later money changes. The shop header should always show the current balances and keep following them while the shop is visible.

Right now `OnEnable` of `UIShopAndHouse` only turns the preview `ModelView` back on. `OnDisable` switches it off and detaches `OnChangeMoney` from `ControlCurrency.ChangeMoney`. The subscription is probably made only on the path that first opens the shop. When the gems panel hides the shop UI, the money handler is lost, and re-enabling the panel on Back never restores it. Nothing refreshes the labels either, so any gems gained while the other panel was open stay invisible.

My fix is to make enable and disable symmetric. In `OnEnable`, when the panel is in shop mode (`SetItem` is `SetShopItem`) and `PlayerController.Can`, I detach and then re-attach both `OnChangeMoney` and `OnChangeGems`. Detaching first avoids a double subscription if the opening path also attaches. I then call both handlers once with the current balances. `OnDisable` detaches gems as well as money. The house mode stays untouched. The test should walk the real flow: enter the shop, try the gem pistol with 0 gems, and check that the gems panel is up and the shop hidden. It then sets 100 gems, presses Back, and checks the gem label reads "100". Finally it changes money and checks the money label updates live.